When I enter a one-character UPC in the UPC lookup, I'm told that only 16 digits are allowed. That message is wrong and confusing for input that is too short. A one-character entry should get the "UPC is more than 1 character" message instead.

The handler first checks for an empty field, which shows "Enter UPC code". It then tests upc.Text against the pattern ^-?[0-9][0-9,\.]+$ and rejects text longer than 16 characters with the "maximum of 16 digits" alert. Only after that does it check Length < 2. The pattern needs at least two characters after the optional minus: one digit, then one or more digits, commas or dots. So every single-character entry fails the regex first, and the length check never decides the outcome. That order is the cause.

The fix is to move the Length < 2 check above the regex, keeping its message and the early return. I'm not loosening the regex to accept one character, because the short-length rule would still be hidden behind it. Tests should cover three cases. A single digit should show the "more than 1 character" alert. A 17-digit entry should still show the 16-digit alert. An empty field should still ask the user to enter a UPC code.